When a table's key spans more than one field, saving an updated or deleted row touches every row that shares the first key field, not just that row. Renaming or deleting one child then hits its siblings too. Saves should change only the row whose whole key matches.

Both the update and the delete find the first field marked IsKey and build a WHERE with that one column. With a composite key such as ParentID plus ID, the statement matches every row under the same parent. Update also skips FormatParameter for the key column, unlike the other columns and unlike delete. I keep the lookup of the first key, loop over all key fields, and join the conditions with ") AND (". Each key field is formatted the same way as the others. Its parameter value comes from GetFieldValue.

Positional binding is the edge case. The key parameters still have to come after the SET parameters in update, in the order of their WHERE markers, so I add each parameter inside the loop as its condition is written. Delete gets the same loop. The test stores two rows under ParentID 99 and then switches the fields to a composite key. It renames the second row and deletes the first. Loading ParentID 99 must then return exactly one row, named "renamed".